A wrapped list with more data entries than pooled rows does not keep up when the panel is scrolled. As the clip offset moves, off-screen rows should be moved to the newly revealed positions and bound to the matching entries. Without this, long lists cannot be scrolled properly.

The existing test already drives the wrapper from Lua: it sets data, removes an item with wrap:removeItem, and checks that the grid child is deactivated. It never scrolls, though. So nothing checks what happens when the UIPanel clipOffset moves past the rows the grid currently holds. Judging by the expected positions, the rows look about 100 units apart. When the view scrolls, the wrapper needs to work out which data indices are visible. It should take the row that has left the top, move it below the last visible row, and rebind it to the right entry. It should also avoid signalling that the end of the data was reached while entries are still left. I want to recompute from the clip offset whenever the panel moves, rather than rely only on the cell positions set at bind time. The positions must come from the data index, so that repeated scrolls land exactly.

The test reloads eight entries with SetDataObjs(long, true) after the earlier removal, so the reset path has to clear state left over from before. It also zeroes Rows.ended before scrolling. At an offset of -300 the test should pin that child 0 sits at -500, that the last bound entry is "e5", and that Rows.ended is still 0. At -500 it should pin that child 2 sits at -700 and that the last entry is "e7". That proves the rows are reused in rotation and not in one fixed order. The Lua Rows module and the wrapper code probably both need updates to record the last bound entry and the end callback.